After a won game unlocks campaign 2, nothing checks how many hero candidates that campaign's tavern offers. The town test only starts campaign 1 and opens its six candidates. Campaign 2's tavern should roll seven candidates, and a regression there would go unnoticed. The test should confirm that campaign 2 shows seven enabled hero selectors. It should still confirm that campaign 1, started afterwards in the same run, offers six candidates with names that are not all Barbarians.

The test saves a campaign run, wins it through EventButtonPopupEndGame, and returns to the title. It asserts that campaign 2 is enabled and campaign 3 disabled on the new-game screen. It then starts campaign 1 and clicks Selector#1 to #6, opening and closing each hero popup. Two checks follow on the whole output: fewer than six "v_Popup_Textmeshs[2]: Barbarian" lines, and exactly six popup name lines. Campaign 2 is unlocked but never entered, so its tavern size is never checked.

I'll reuse the same won run instead of setting up a new one, because that run is what unlocks campaign 2. After EventButtonNewGame I press EventCampaign2, confirm the welcome popup, and add a show. On that screen I count "Selector enabled" and expect 7. Matching on "enabled" leaves out any disabled selectors. Then EventButtonSaveAndExit leads back to the menu, where I start campaign 1 and keep the existing six clicks. The comment should explain why campaign 1 still sees six.

Adding a show shifts the split screens. The new town screen becomes screens[5], and the existing checks on screens[3] and screens[4] keep their positions. The two Regex checks run over the whole output, so the added town screen must not print any "v_Popup_Textmeshs[2]: " line. Otherwise the count of six breaks, and I still need to check that. Some other code probably has to change so that campaign 2 actually rolls seven candidates. I also need to check that save-and-exit followed by a new campaign 1 starts clean. The test pins the count to 7 and keeps campaign 1's popup checks as they are.